When moving a rotated shape with an oriented bounding box, the move code takes the drag delta into the shape's frame and back again. The comments claim the move happens along the shape's own axes, which is misleading. The move should be a plain world translation in both box modes.

In this editor's move handler, `delta` is built in world space and, with Ctrl, grid-snapped in world X and Y. When `_ScaleAction.BoxType` is not AABB, `delta` is transformed in place by the inverse of `_StartRotation`. `moveDeltaLocal` is then that result transformed by `_StartRotation` again. That is the inverse of a rotation followed by the rotation itself, so the OBB branch gives back the world delta it started with, apart from possible floating-point noise. The comments suggest something more, which confuses readers. I will drop both transforms and set `moveDeltaLocal = delta`, with a comment saying it is a world translation in both modes.

The editors for images, text, Bezier curves, path text, QR codes and offset shapes repeat the same round trip, so I will apply the same edit there. The QR code editor uses `Entity.Body.Rotation` on both sides, so it is still a no-op. Tests should show that a rotated body in OBB mode moves by exactly the world drag, and that a Ctrl-snapped move lands on the same grid position in AABB and OBB modes.